If the claims filter date picker is open when the screen is recreated (for example on rotation), the app fails while restoring the picker. Instead, the picker should simply close, and opening it again afterwards should work normally.

The date picker fragment has only one constructor, which takes a context, a date and an IOnDateSetListener and stores them in fields. When the activity is recreated, Android rebuilds attached fragments itself, probably through a public parameterless constructor. This class has none, so restoring it fails. Even with such a constructor, the rebuilt fragment would have a null _context and _listener, and OnCreateDialog would build a DatePickerDialog with nothing to report the chosen date to.

I will add an empty constructor and, in OnCreateDialog, check whether _listener is null. If it is, I call Dismiss and return base.OnCreateDialog so the method still returns a dialog rather than null. I could try to keep the date in the arguments Bundle, but the listener cannot be carried through a Bundle, so reopening the picker is the honest option. A test should open Filter, tap claims_viewBeginningDate, recreate the activity, assert that no #datePicker remains, then open the picker again and assert that it appears.